The chat service retries with a back-off whenever a response contains "429", "rate limit" or "too many requests" anywhere in its text, so an ordinary reply from the model that mentions one of these (for example, explaining HTTP 429) triggers pointless delays and repeated requests. Retries should happen only when the request itself failed because of rate limiting.

At the moment `IsRateLimitError` does a plain substring search on whatever `responseText` comes back from `SendStreamingRequestAsync` or `SendPostRequestAsync`. That text may be a real assistant answer or an error string from the send helpers. Any occurrence of "429" or the two phrases counts as a rate-limit hit. So a successful reply that mentions them waits `GetRetryDelay(attempt)` and re-sends the same body, as long as `attempt < maxAttempts - 1`. The comment above the call states this behaviour openly.

The error strings from the helpers appear to start with "请求失败". The status code seems to follow as "请求失败 (429", though I should confirm the exact format in both helpers before I rely on it. I'll make the check return false for anything without that prefix. Within error strings, I'll match 429 only as the status prefix, so a "429" elsewhere in an error body no longer counts. The phrase checks stay case-insensitive but also only apply to error strings. I'm keeping a string-based check rather than changing the helpers' return type, because that would touch much more code. I also need to update the comment at the call site.

Tests should pin down three cases. A normal reply containing "429" or "rate limit" must not retry. "请求失败 (429…" must retry. An error string that mentions "too many requests" must retry.